The guild battle UI code casts GuildBattleManager.CONST_GUILD_MAX and CONST_FOOTHOLD_NUM to int every time it sizes an array or bounds a loop. The casts add noise across several menus. The sizing code should read cleanly and behave exactly as it does now.

Right now GuildBattleMenu sizes m_rootFootholds and m_sprFootholds with a cast, new GameObject[(int)GuildBattleManager.CONST_GUILD_MAX]. The footholds setup loop compares its index against the same cast value. The interval UI and the menu header do the same thing, with both CONST_GUILD_MAX and CONST_FOOTHOLD_NUM. These casts only make sense if the constants are not int, or at some point were not. I'm going to make both constants plain int inside GuildBattleManager and drop every cast. The other option is to leave the type alone and keep casting at each use site, but that spreads the noise into every new call site.

The enum-based sizes like (int)eLabel.Num still need their casts, so those stay. Every use of the two constants has to change in the same pass: GuildBattleMenu's field initializers and loop, GuildBattleIntervalUI, and GuildBattleMenuHeader. I should also grep for other uses that might depend on the old type, such as comparisons or arithmetic with other numeric types. The values stay the same, so array lengths and loop bounds do not change. A quick check should confirm the arrays still come out at the expected sizes and that serialized inspector assignments still load.